Several timeline tests in the animation test class begin with the same three-step setup. Each presses the first layer's add-tick control twice, which gives keys at frames 0 and 1, then drags the second key 30 pixels along the timeline so it lands on frame 4. Because the steps are copied into each test, the intent ("two keys, at frames 0 and 4") is hard to see, and any change to the coordinates has to be made in several places. I want that setup to live in one named, documented place that all of these tests share, with no change to what any test checks.

At the moment the test that sets rotation on tick 1 and scrubs layer 3 does the same setup as the test that sets a tag frame and position. So does the undo test, which asserts Frames(0) equals {0, 4} and then {0, 1} after Ctrl+Z. Each of them calls App.AddTick(form, 0) twice, then App.Timeline from At(0, 1) to a point 30 px to its right. At maps frame to X as 155 + frame * 10, so +30 px moves the tick from frame 1 to frame 4. The undo test states that outcome outright. The others only work because of it.

I'll pull the three calls into a private static helper that takes the Form1, placed next to At. Its doc comment will say that the two presses give ticks at frames 0 and 1, and that the second is dragged 30 px to frame 4. I'm deliberately not adding a frame parameter or computing the offset from the target frame. Every caller wants exactly this layout, and a general "place key at frame N" helper would hide the plain drag these tests rely on. I'll keep the literal +30, matching the current calls, so behaviour stays byte-for-byte the same.

The call sites don't change in any other way. The two tests that bind tab = form.tab_Animation keep doing so, and each follows the helper with its own edits to Layer(0).List_TICK. The undo test still checks {0, 4} right after the helper runs, so it already pins down the helper's result. No new test is needed. Other tests in the class that build different tick layouts stay as they are. Any other test that repeats this exact sequence should probably also use the helper, but I'd confirm the coordinates match first.